At game start, the player is asked to agree to an asset download in three cases: a forced redownload, first-time consent, and the version prompt. Declining any of these prompts is meant to close the game. Right now the decline choice does not reach the quitting handler, so the player is not taken out of the game and start-up is left with no way forward.

Each of the three start-up prompts calls Main_Control's Confirm with this.gameObject as the target and two method names: one for accepting and one for declining. The prompts cover the ReDownloadAssetForce case, the case where AgreeAssetDownload is false, and ShowVersionChigauAlert when set_versionStat is 0. All three pass "Exit_Game" as the decline name. Confirm probably dispatches by name, for example through SendMessage. That means a name with no matching method on the component fails silently or only logs, and no compiler catches it. The handler that actually quits is probably QuitGame, so I'll point all three prompts at that name.

I could add or rename a method called Exit_Game instead. But QuitGame is probably the quitting handler other code already targets, and having two near-identical quit methods invites the same drift again. So I'll change only the strings. Before relying on QuitGame, I need to confirm it really exists on a component attached to this object. The accept names stay as they are: AgreeReDownLoad, AgreeFirstDownLoad and AgreeFirstDownLoad_v2. The branch where set_versionStat is nonzero still goes straight to UpdateStart. I'll also search the project for any remaining "Exit_Game" callbacks. A test should open each of the three prompts, press cancel and check that the game quits. It should also press accept and check that each still triggers its own download path.